The Drupal-backed sign-in keeps one user's roles, Drupal session cookie name and Drupal UUID in single slots on the shared role provider. When several people use the site at once, each sign-in overwrites the last. Users can see someone else's roles, and keys can be attached to the wrong profile. Logging out clears everyone. Each signed-in user needs their own state. A failed sign-in should leave nothing behind and record why it failed. Logging out should also clear the Drupal cookie in the browser. The Drupal shared key should come from configuration rather than source.

Today a successful Drupal login sets `drupalSessionName`, clears `UserRoles` and refills it with `drupalRolesObj.item`, then sets `drupalUserUUID` on `Roles.Provider as DrupalRoleProvider`. ASP.NET creates one role provider for the whole application, so these act as application-wide globals. The logout path does `UserRoles.Clear()` and nulls `drupalSessionName`. That means one user signing out wipes the roles of every other signed-in user. And whoever signed in last decides what `IsUserInRole` answers for everybody. This is the real bug; the rest is cleanup around it.

I want to key all three pieces of state by user name, in `ConcurrentDictionary` instances built in `Initialize` with `StringComparer.OrdinalIgnoreCase`, so "Bob" and "bob" resolve to the same entry. I considered moving the state into `HttpContext.Current.Session`. But `IsUserInRole` and `GetRolesForUser` already live on the provider and receive a user name, and `CheckForDrupalLogout` lives there too. Also, `Session.Abandon()` runs at logout. A per-user dictionary on the provider keeps those call sites simple and needs no locking. In this file, login writes `drupalSessionName[username]`, `UserRoles[username]` and `drupalUserUUID[username]`. The return value checks `UserRoles[username]` for the authenticated group. Logout reads the name from `HttpContext.Current.User.Identity.Name`, looks up the session name with `TryGetValue`, and removes that user's roles and session name with `TryRemove`. For an anonymous caller the name is probably empty. `TryGetValue` then simply misses and nothing throws.

The bare `catch` currently returns false and loses the cause. It may also leave a forms-auth cookie set earlier in the try block in place. I'll catch `Exception ex`, call `FormsAuthentication.SignOut()`, and send the exception to the trace with `Trace.Warn`. A null `drupalRolesObj.item` would make the `Exists` call throw. That now lands in the same path, so the caller gets false and no half sign-in.

On logout I also want the browser to drop the Drupal cookie. Removing it from `Request.Cookies` only affects the current request. I'll add an expired `HttpCookie` with the same name to `Response.Cookies`, using the domain from the existing `drupalCookieDomainToken` app setting. If that setting is empty, I still need to check whether the browser matches the cookie.

The TripleDES key and IV used by `DrupalDecrypt` are currently a string constant in the class. I'll read them from an app setting named `drupalSharedKeyAndIV` instead. The substring split at `SHARED_KEY_SIZE` stays the same. If the setting is absent, `Substring` will throw on null, so every deployment's configuration must gain that entry before release.

Other callers need to change with this. These are the role provider itself, the SolriZo login and logout code (whose login must key by `authorisedUser.userName`), and the KeysCentral pages that look up `drupalUserUUID`. Those pages must now fetch the UUID for `User.Identity.Name`, and should refuse an insert when no profile is found instead of dereferencing null.

Tests should pin down the following. Two users signed in at once each keep their own roles and UUID. One user's logout leaves the other's roles intact. Role lookups ignore case in the user name. A login that throws leaves no forms-auth cookie and returns false. Logout emits an expired Drupal session cookie. Decryption uses the configured key.